Rescaling the marked measurements silently swallows any InvalidOperationException. If one is raised partway through, some marks keep their old size with no sign that anything failed. I want every mark rescaled on each call, and any real error to surface rather than vanish.

Right now the loop copies the keys of MedidasMarcadas into a new ArrayList. It then replaces each entry with a new MedidaMarca sized to Imagen.Width - MargenAncho by Imagen.Height - MargenAlto. The whole thing sits inside a try whose catch for InvalidOperationException does nothing. The Spanish comment says it lets the updatable measurements drop into the exception instead of handling them. The loop walks a copy of the keys, though, so assigning values cannot break the enumeration, as the comment above the block already says. The catch no longer guards against anything real. All it can do is hide some other InvalidOperationException, perhaps from the MedidaMarca constructor, and leave the dictionary half updated.

I'm keeping the key copy and the loop body exactly as they are and dropping only the try/catch. I'm not going back to enumerating Keys directly with the handler in place, because that is the fragile pattern the copy exists to avoid. An empty dictionary just skips the loop. Other exception types were never caught, so nothing changes for them. A test should hold several entries, trigger a rescale, and check that every one of them carries the new dimensions.